The data access layer is awkward for the new budget web service. A stored procedure that returns result sets cannot also hand back output parameter values. Callers must pass a parameter dictionary, or an output-name list, even when a procedure takes none. There is also no simple way to get one scalar value from a procedure, or to run a plain SQL query and get its rows back as a table. We want these cases supported, with existing callers left working, so the budget lookups and consumption calls can be written cleanly.

Today `GetMultipleResultSets` takes the procedure name and a required `@params` dictionary. It adds each entry with `AddWithValue` and fills a `DataSet` through a `SqlDataAdapter`. It returns the set only when it holds at least one table and otherwise returns null. `ExecuteStoredProcedure` already knows about output parameters through its `outParams` list, but callers must always supply that list. The result-set path has no output handling, so a procedure that both selects rows and sets an output value loses that value.

I'll give `GetMultipleResultSets` optional `@params` and `outParams` arguments, defaulting to null. Existing two-argument calls then compile unchanged. Each added `SqlParameter` whose `ParameterName` appears in `outParams` is marked `InputOutput` rather than `Output`, so the value the caller supplies still goes in. After `adapter.Fill` I copy each named parameter's `Value` back into `@params`. Output values are only reliable once the reader is closed, and Fill has finished with it by then. Writing into the caller's dictionary matches how output values travel in this class, so I won't add a new return shape. I'm also defaulting `outParams` on `ExecuteStoredProcedure` to null, which changes no current caller.

For single values I'll add a method that runs the procedure with `ExecuteScalar` and returns the first column of the first row, or null when there are no rows. For ad hoc SQL I'll add a method that runs `CommandType.Text` and fills a `DataTable`. Both use the same 120-second timeout, open the shared `conn` only if it is closed, and close it in `finally`. That keeps them consistent with the rest of the class, rather than opening connections of their own.

Matching against `outParams` uses `List.Contains`, so it is exact and case-sensitive. Names must match the dictionary keys precisely, including any `@` prefix. Because of that, I'll call out that every output name must also be a key in `@params`. A name with no matching parameter, or `outParams` given with no dictionary, would fail when the value is read back. A null `@params` with no output names should just run the procedure. The null return for a procedure with no tables stays as it is, so callers still need their null check. Tests should cover four things. First, a procedure that returns rows and sets an output value gives back both. Second, the caller's input value reaches an InputOutput parameter. Third, the scalar method returns null on an empty result. Fourth, the query method returns the expected columns. The budget service's callers probably need a look to confirm they pass matching keys.